Object spawning in RhythmUI2 casts the result of Object.Instantiate to GameObject, and this redundant cast is repeated in many scripts across the project, some as a prefix cast and some with `as GameObject`. It clutters the code and triggers redundant-cast warnings. The spawn code should read cleanly and consistently with no behaviour change.

In RhythmUI2, the direction dot is created from dotFab and the two timing rings are created from ringBase, and each goes through a (GameObject) cast on the result of Object.Instantiate. Other scripts do the same thing with `as GameObject`. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It only hides the type and invites redundant-cast warnings. I'll check that dotFab and ringBase are declared as GameObject. If either is typed Object, dropping the cast would not compile, so the field type decides whether the cleanup is valid at all.

The fix is to drop the cast and let the generic overload infer the type. I won't switch to `as`, which swaps a loud cast failure for a silent null. I'm applying the same edit to every Instantiate call site, including ShipInputProcessor. There I'm also removing the redundant (float) on Globals.Instance.rows in the yInc and divY cell-size math. That one is safe because the numerator is already float, so the division stays float. Nothing about positioning, scaling or lifetimes changes, so a test only needs to confirm that dots, rings, shots and explosions still spawn where they did before.